When the server's update list names a file that is missing, and other files are downloaded before it, the updater can end up with no window open while the process keeps running instead of exiting. Our tests miss this because the harness reports that situation as a clean exit. The updater should finish properly, and such a hang should fail the tests.

The missing-file test currently lists only a.txt and missing.txt on the server, so very little progress reporting happens before the failure. With more files, the progress handler in UpdateStudio calls Application.DoEvents() after appending to txtProgDetail. That probably lets RunWorkerCompleted or the failure message box run re-entrantly, leaving the program with all forms closed while Main is still running. I will drop that DoEvents call, because ProgressChanged already runs on the UI thread and does not need to pump messages itself. I also still need to check whether other DoEvents calls in that flow cause similar re-entrancy.

The harness hides the problem. Once it has seen a window and then counts more than 20 idle polls with none open, it logs "exit" and calls Environment.Exit(0), which looks like success. I will make it log "no window, Main still running" and exit with code 4, so a stuck process becomes a failure. In the test I will add b.txt and c.txt to the server list and pack them with GZip, which puts real downloads ahead of missing.txt. The existing assertion on the SearchFailTitleContent box still has to hold.